In the second analog-input calibration window, cancelling a running calibration only shows a "Noch zu implementieren!" box. Cancel should tell the controller, return to the channel-selection start screen and let a new calibration begin. The window also never shows the selected channel's present input voltage, so the user cannot check what the module is reading while calibrating.

State 11 of the state machine in AinKalibrierung2 is the "calibration aborted" state. Today it switches off the timer and shows the placeholder message box, then stays there: the controller never learns of the abort and the window cannot be reused. I want it to write state 11 to the ADwin with SetStateMachineOnAdwin, set myState to 0 and re-enter StateMachine, so the window falls back to its start screen. Going through the existing start state is better than rebuilding the screen by hand in state 11. For the live value I add a read to the timer path that already polls Data_5. When PanelCurrentValue is visible it reads slot * 128 + DataInOffset + selected channel and scales it over ±10 V with Ain.AnzahlBits, where 12 and 14 bits count as 16, the way Ain and AinKanal probably do.

The test picks channel 2 on slot 7 of rack 2. It writes 196608 at 7*128+82, which is 5 V in 18 bits, and waits for "5.0000". It cancels and checks "Select channel to configure." and 11 in Data_5 at 7*128+68. Then it starts again and waits for "Step 3:".